The parameter lookup and update helpers declare their loop index as long and cast it back to int at every array access. This is clutter that hides intent. Indexing should read naturally, with no change in what a lookup returns or what an update writes.

Both methods walk `_params` from 0 to `_params.Length - 1` with a `long i`. Each access is `_params[(int)i]`. The first method returns the text after `name=` from the first entry that starts with it, ignoring case. The second method overwrites that entry with `name + value` and returns true. `Length` is already an int, so the wider type buys nothing, and the casts are noise. Declaring `i` as int lets every index read plainly. I am keeping the for loop and the bounds as they are rather than moving to a foreach. The update needs the index to write back, and I want the loop shape to stay as it is.

The neighbouring string helpers have the same long-then-cast habit around `IndexOf` and `Strings.Mid`, so they get the same treatment. Behaviour must not move. Tests should pin a case-insensitive match returning the right value and an empty string when nothing matches. They should also pin an update keeping the caller's casing of the name, and returning false on a null or empty `_params`.